The relay view's General parameters panel is gated on a loading state that the relay view model never sets. As a result, the panel probably never appears for new-range relays. The wanted behaviour: a relay that is Loaded, or a new-range relay that is NotLoaded, shows its general parameters. Any other state, or a DataContext that is not a RelayViewModel, shows nothing.

Today the RelayGeneralView entry in the view's content map returns RelayGeneral only when the RelayViewModel's Loading is Loaded or DifferentDataModel. Otherwise it returns null, and it also returns null when the DataContext is not a RelayViewModel. The view model's loading states are being renamed and consolidated around Loaded and NotLoaded. It now sets Loaded for a loaded new relay and NotLoaded for a new relay that is not loaded. I don't expect the view model to assign DifferentDataModel, so that branch would probably be dead. Also, an unloaded new-range relay would lose its general panel.

The fix is to swap DifferentDataModel for NotLoaded in the condition and update the comment so it explains that NotLoaded means a new-range relay. The null guard stays as it is. The old-range states, whatever the middle branches of Initialize set, still return null. I'll check that those branches and the None start state don't need the panel. A test should pin down that RelayGeneral is returned for exactly Loaded and NotLoaded, and null for every other state and for a non-relay DataContext.